The Nuke and Phosphor prefab builders each create their launch and impact audio sources with the same two hand-written lines. The child object names have to match by hand in both places. If the setup changes, for example a name or a setting, it has to be edited twice and can drift apart. I want this spell-sound setup written once and shared, with each built prefab coming out exactly the same as today.

Right now both Nuke and the phosphor builder attach their sound-handler component, EntityViewBehaviour_NukeSoundHandler or EntityViewBehaviour_PhosphorSoundHandler, and then assign LaunchSound and ImpactSound. Each assignment calls Sound with the literal child name, "LaunchSound" or "ImpactSound", under root.transform. The two handler types are different classes, so I can't have one helper take "the handler" unless they share a base type or interface. I'd have to check that, and I don't want to widen the change to find out. So the helper only builds the pair of AudioSources and returns them as a tuple. Each caller then deconstructs the tuple into its own fields. That keeps the helper free of any handler type.

Order matters for the hierarchy. The helper builds LaunchSound before ImpactSound, just as the old lines did, so the children are created in the same order. Both sit under the same root with the same names. Nothing else in the file needs to change. A test should build both prefabs and check three things. Each handler's LaunchSound and ImpactSound are non-null and distinct. Each is parented to the prefab root. Their GameObject names are "LaunchSound" and "ImpactSound".